The helper that copies the shipped server replies with a few answers swapped out into a temp file is pasted, word for word, into several test classes (GM, start, hub and probably more). Tests everywhere should share one copy, so that a fix or change to it reaches all of them.

Today each test class carries its own private static Responses. Each one reads Server.DefaultResponsesPath, parses it into a JsonObject, and overwrites each request name with the parsed answer taken from the pairs in the string arguments. It then writes the result to Path.GetTempFileName and returns that path. The copies are identical, and the duplication only grows as new test classes need custom replies. The natural home is Session, the class every test already uses to boot the host against a server. So I make it a public static there and add the System.Text.Json.Nodes using. I am not moving it into Server, whose responses format I would rather not touch here.

Behaviour has to stay exactly the same. The arguments are still read in pairs of request name and answer. An answer may be a single object or an array of replies, as the J5 and A2 tests use. Every call site changes to Session.Responses, including the one passing a file to second.Start. The existing tests that use it are enough to pin the behaviour down. Whether the now-unused JsonNode usings in those test files should go still needs a look.